The HighlightMethod values are spelled differently from one highlight data class to the next. The element method appears as kElements, kRevitElementHighlight, kHighlightElements and eElements. The "no method set" value appears as kDefault, kNone, kNotSet and eNone. This makes the shared highlight logic hard to read and compare across classes. Every class should refer to the same method by one consistent name.

In this curtain mullion highlight code, element mode is checked with HighlightMethod.kElements. When the method is neither element mode nor kDefault, highlighting is forwarded to the parent BrxCurtainMullionData. Before that call the context's method is set to kDefault and IsolateElements to false, and both are restored afterwards. The check near curtainSubareaType also tests kElements. The sibling classes express the same ideas with other names: kRevitElementHighlight and kNone in the code whose parent is the ceiling layer, kHighlightElements and kNotSet in the subarea code, and eElements, eNone, eSideAreas and eCircumference in another file. The plan is to settle on kElement, kUndefined, kSideArea and kCircumference, and use those everywhere.

In this file I only swap kElements for kElement and kDefault for kUndefined. The control flow stays exactly the same, including the save, reset and restore of the method and isolate flag around parent.highlight. The main risk is any place that relies on the numeric value of a member. The subarea code casts kElement to int when it fills the list of offered methods, so the enum's underlying values probably should not shift. The enum definition and any files not yet converted still need a look, because a stray old name will fail to compile. Comments that still mention eNone or kNotSet could be updated too. A test should confirm that element mode still skips the base highlight. It should also confirm that the parent call sees kUndefined with isolation off, and that both settings are restored afterwards.